When the shared files folder is chosen in the main window, the choice is silently dropped if no folder is in use yet, for example on a first run or after the path was cleared. Nothing is created or taken on closing. The same happens when the folder in use is missing or empty. A folder chosen during a session should always take effect on exit: move the files when there are some, otherwise simply create and use the new folder.

Today MoveSharedFilesFolderOnClosing treats an empty AppSharedFilesFolderPath as "the start has not set the session's folder yet" and drops the pending AppSharedFilesFolderPath_Updated entry. It drops it the same way when the chosen folder equals the current one, ignoring case and trailing slashes. The problem is that an empty path is also a normal state once the main window is running, so a real user choice gets thrown away. The real sign that the session has begun is the login name the main window sets. I'll gate on CurrentSessionUserLoginName being null instead, and keep the same-folder check. Because the path can now be null at that point, I'll coalesce it to an empty string before TrimEnd.

The closing code is written to copy an existing tree, so it needs to know when there is nothing to copy. I'll add a NothingToMove property on Buffer. It is true when the current path is empty, the directory doesn't exist, or it has no entries at all. It uses EnumerateFileSystemEntries, so a folder holding only subfolders still counts as something to move. In that case the closing handler creates the new folder and switches the storage root to it without copying. The test should walk through several states: no login name, so nothing is recorded; login set with no path, so the choice is recorded and NothingToMove is true; then a missing directory, an empty directory, and one with a file. It should also check that an upper-cased path with a trailing separator still counts as the same folder. Since Buffer is a singleton, the test class needs the shared collection so these tests don't run in parallel, and it must reset the login name afterwards.